The after-login test suite never checks that world chat works end to end. A world-chat message sent the way the chat page sends it should come back as the world-chat event, carrying the text, the sender's name and the player's id. Without a test for this, a break in chat sending or in the sync path would go unnoticed.

AfterLoginTests already exercises flows after login, such as the shop buy, by sending a request and then calling PlayUntil until a result arrives. Chat has no such test. ChatDataMgr is internal, so the test has to reach it by reflection through typeof(GameMgr).Assembly. Sending is done with SendChat(Chat_World, text, false), which is the same call the chat page makes, and the enum value is built from the nested eChatType. I want to listen for the Public_World_Chat event through EventMgr rather than look at ChatDataMgr's internal state, because that event is what the page actually consumes. The payload is a Dictionary<string,string>, and I assert on content, sender and playerId. "Captain" and "10000001" are probably the logged-in fixture player's name and id, which still needs a check against the fixture.

One edge case is the ChatDataMgr singleton. Its Init registers the sync_chat handler, so an instance left over from an earlier login could be bound to a stale connection. Calling the static Dispose first makes the manager get built anew for this login. The listener has to be removed in a finally block so a failure does not leak into other tests.